The per-vertex curvature calculation gives wrong results, and can read out of range, on meshes whose mesh vertices don't map one-to-one onto topology vertices, such as meshes with duplicated vertices at seams. Neighbour lookups should use the right vertex for each index, so curvature is correct on any mesh.

Inside the Parallel.For over m.Vertices.Count, the loop passes the mesh vertex index i straight to m.TopologyVertices.ConnectedTopologyVertices. That call expects a topology vertex index. It then uses the returned topology indices directly to index m.Normals, which is keyed by mesh vertex index. Both uses only agree when every mesh vertex is its own topology vertex. Once vertices are duplicated at seams rather than welded, the counts differ. The lookup then gets neighbours of the wrong point and normals of unrelated vertices, and an index can exceed the topology vertex count.

I'll convert in both directions. I map i to its topology vertex with TopologyVertexIndex before asking for neighbours. For each neighbour, I map back with MeshVertexIndices and take the first entry to fetch a normal. Choosing index zero is arbitrary when a topology vertex has several mesh vertices with differing normals, but it is deterministic. A test should use a mesh with duplicated seam vertices and check that the curvature values match the same mesh after welding.